When an S3 file object is built with a shared client, only the account is checked against the path. A client for the same account but a different region gets reused, and then building or refreshing the file rewrites that client's region. Other files sharing it end up talking to the wrong region. A supplied client should be reused only when both account and region match the path.

Right now the AmazonS3_File constructor that takes a client keeps it whenever GetAccountNameFromPath(path) equals client.AccountName. It ignores the region. Later, the path-parsing code assigns _region = _client.Region = GetRegionFromPath(path). A shared client therefore takes the region of whichever file was built or refreshed last, and every other file holding that client silently follows. I'll extend the reuse condition to also require GetRegionFromPath(path) == client.Region. A mismatched region then falls into the same branch as a mismatched account. I'd rather do that than stop writing the client's region. The region still has to be set when the file makes its own client, and once reuse requires a match, that write on a shared client is a no-op. I'll update the comment to say so.

The mismatch branch itself still needs a look, to confirm how it rejects or replaces the client. A test should build two files on one client, one with a matching region and one without. The non-matching path must not change the shared client's Region, and the matching one must still reuse the client.